The CVA parser's delegate and result fields misspell "Silent" as "Slient", for example SlientInstallExe and IsSlientInstallExeExisting. Callers already spell it SilentInstallExe, so the mismatch is confusing and makes the code hard to search. The names should use the correct spelling everywhere.

The CvaParserCaller delegate declares three out parameters as SlientInstallExe, SlientInstallPara and IsSlientInstallExeExisting. The parser method's signature, the public fields on the result class, and the assignments inside the parsing loop use the same misspelling. The code that builds entries already reads r.SlientInstallExe into entry.SilentInstallExe, so the typo stands out. I'm renaming all of these to "Silent" in one pass, alongside other spelling fixes such as _reqirement and FactoryPathPathRoot.

Renaming delegate parameters does not change the delegate's type, because out parameters bind by position. The real compile-time risk is in the fields: every reader of r.SlientInstallExe or r.SlientInstallPara must move to the new names together. Anything that reflects on or serializes those field names by string would also break, so I still need to search the whole project for that. Behaviour must stay identical. The best check is a clean build plus a parse of a sample CVA, confirming the silent-install exe and parameters come out unchanged.